The monitor view model reaches into the device simulator namespace just to combine two 16-bit registers and to read single bits. Live monitoring of a real servo should not depend on simulator code. It should use the same general-purpose helpers as the rest of the application, so the simulator can change or move without breaking the monitor page. The trailing-zero count that reverses a char array should also state plainly which reverse it means. The monitored values, the bit tests and the hiding of items 57 to 59 must behave exactly as they do now.

Right now the view model imports IXDELIA.PriraDex.Models.Device.Simulator, and three call sites use CombineTwo16Bits and GetNumberBit without qualification. The first builds an item's Int64Value from a low register in1 and the following high register. The second sets each channel child's Int64Value to bit SubNo of the channel's single register, with width 2. The third combines the two registers of parameter 885, low word first, and checks whether bit 2 is 1 before it stops monitoring items with Id 57 to 59. I probably only need the simulator using for these helpers. That couples the monitor to the simulator, which is the thing I want to cut.

The plan is to call the shared Methods.CombineTwo16Bits and Methods.GetNumberBit explicitly and drop the simulator using. Argument order must not change: high first, then low. The explicit class name also makes it obvious where the logic lives. I still need to confirm that Methods is reachable through the existing usings and that its two helpers return the same types and results as the ones used now. Before removing the using, I should search the file for any other type from that namespace. The other models being reworked also use names like IServo from Models.Device, which stays imported.

In the masked-bit method I will write Enumerable.Reverse over the char array instead of calling .Reverse() on it. This pins the call to the LINQ sequence reverse. An array-typed receiver can otherwise pick up a different Reverse overload, for example a span-based one that reverses in place and returns nothing. Behaviour should not change: a zero value still prints as "0", counts one place and returns 0. Tests should check CombineTwo16Bits with distinct high and low words, GetNumberBit on the bit 2 case used for parameter 885, and the trailing-zero count for 0 and for masks with several low zero bits.